Some valid-looking input crashes the painter instead of drawing. An "unset " line with nothing after it fails. A text tag whose closing '>' comes right after a quote, such as "<text 'c'>", also fails, and so does a tag with no closing '>' at all, such as "<text d". Each of these stops the rest of the picture. The first should do nothing. The tag cases should print their text, with an unclosed tag running to the end of its line. The tests should cover all three.

The "unset " branch reads Line[6] without checking the length. A bare "unset " is exactly six characters, so that read goes past the end. The tag scanner has two similar faults. It finds the next '>' with IndexOf and then checks Line[i - 1] and Line[i + 1] to skip a quoted '>'. When the '>' is the last character and follows a quote, Line[i + 1] is out of range. When there is no '>' at all, i becomes -1 and Line[i - 1] fails.

For unset, I'll check the length before reading the character, so a bare "unset " leaves the map alone. For tags, treating a missing '>' as the end of the line fits how the rest of the line is already read as tag text. I'll set i to Line.Length when IndexOf returns -1. I'll also only test for surrounding quotes when a character follows i. That one bound covers both the last-character case and the missing case. The Substring call then takes the rest of the line. I still need to look at how the loop continues after i reaches Line.Length, so that it ends the line cleanly.

The test for quietly stopping at a failing line uses "unset " as its failing line. That line no longer fails, so the test needs another line that still does. I'll use "hight 1000", which I expect to fail. The unset test should include a bare "unset " and show that the output does not change. The tag test should show that "<text 'c'>" prints 'c' with its quotes and that "<text d" prints d.